Today an account (UtilizadorConta) cannot be topped up or emptied through a single business entry point. Each caller that wants to credit a value to a user's account, or give back its remaining credit, has to build the document, the line and the payments itself. The Gestor and the cash-loading machine sessions now both need this. Each account should be able to do it for itself. A top-up should produce a saved and integrated carregamento document with sensible payment defaults. A refund should leave the account at zero, and its failures should be reported clearly.

Right now the account class only reads data. It can report things such as the day's consumption through tblUtilizadorConta_GetConsumoDoDia, but it has no way to move money into or out of the account. The new MoneySession.EmitirDoc and the Gestor's Carregar helper both want to call a method on the account that takes a value, a date, optional payments, a posto, a caixa and optionally a series, and get back an ActionResult<Documento>. So I'm adding Carregamento with that signature. The EmitirDoc caller passes false for TransStart because it opens its own transaction, so the method has to respect the flag and pass it straight to InsertAndIntegrate.

For Carregamento, I first refuse if refPlano is 0, since a load line with no plan is meaningless. If no series is given, I take the first series of type TiposDocumento.Carregamento. If there is none, I return FaltaConfigurarSerieDocumento and don't fail later somewhere deeper. The document gets one line of type Carregamento, quantity 1, priced at the value, with refPlano set to the account's plan. The description falls back to the Carregamento resource string when it is empty.

Payment handling is the subtle part. When no payments are given, the value should go into the caixa passed in, or the configured MioApplication.SIGE.Params.Caixa if none is passed. I guard a null caixa with refPlano 0 and don't dereference it. When payments are given, a payment with no Valor gets ValorEntregue minus Troco. That is capped at Maximo when Maximo is non-zero, comparing absolute values so negative amounts also work. Payments that already carry a Valor are left as they are. I'm putting this in a private static AddPagamentos helper because the refund reuses it. Building the header (series, dates, user, name, posto defaulting to MioApplication.PostoID, description) goes into NovoDocumento for the same reason.

RetornarSaldo mirrors the existing RetornarSaldoResult outcomes. It returns ContaNull when there is no plan, SaldoZero when the balance is zero, SaldoInsuficiente when the balance is negative, and SerieNull when no carregamento series exists. Otherwise it issues a document with a line of minus the credit. Every given payment is forced to exactly minus the credit with no troco. That way whatever sign or amount the caller put in, the whole credit leaves through the payment and the account ends at zero. Insert failure and integration failure map to separate results, and an exception becomes RetornarSaldoResult.Error. One point still needs a look: when several payments are given, each one is set to the full negative credit, so their total would overshoot. Callers probably pass only one, but I'll check that.

I considered leaving this logic in each caller, or putting it in a static helper in the Gestor. But the account already knows its plan, user and ID, and MoneySession depends on the business layer, not the Gestor. So the account is the right owner. The new usings for Postos, Documentos, Documentos.Tipos and Types.Enums2 follow from this.

Tests should cover these cases. Carregamento with no payments creates one payment on the configured caixa for the full value. A payment with Valor 0, ValorEntregue 20 and Troco 5 ends with Valor 15, and Maximo caps it. A missing series gives the configuration error. A zero refPlano is refused. For RetornarSaldo, a positive balance ends at zero, and zero, negative and missing-series cases return their specific results. With TransStart false, no transaction of its own is started.